When a player's ship is docked at a station under station security, the hacking UI still lets them start a hack, even though the security message is shown. A refused hull should stay refused: pressing the start button must do nothing once any check has ruled hacking out.

The setup routine runs a series of checks that set bail and add a message. The station-security check sets bail first. Then the hackingAvailable check overwrites it either way, setting bail to false whenever hackingAvailable is above zero. So a hackable faction-5 hull docked at a station loses the security block, and only the message remains. Separately, Action_StartHack sets hackingInProgress unconditionally, so nothing at click time respects the outcome of setup at all.

I'll make the hackingAvailable check only ever set bail (when it is zero or less) and never clear it, and fix the comment to say so. After the last check I'll store bail in a lockedOut field and have Action_StartHack refuse when it is set. Guarding the button covers any path where the UI stays visible after bail. A test should dock a hackable faction-5 ship at a Station and confirm bail holds and starting a hack leaves hackingInProgress false. It should also check that an unblocked hull still starts normally.